In the PcbGridDeduction enumerator that yields pad and hole positions, the code upcasts each typed pad or hole to CFEngineObject before reading GetKernelObject. Those casts add noise and obscure intent, and they should go without changing what the enumerator yields.

The state machine pulls each item from the pads or holes enumeration. It casts the item to CFEnginePad or CFEngineHole, and as the comment notes, that cast throws if the array holds the wrong type. It then upcasts the typed variable to CFEngineObject just to read GetKernelObject before yielding its position. The upcast adds nothing if CurrentPad and hole already expose GetKernelObject through inheritance, which is probably the case since they are engine object subtypes. The fix is to read the member directly on the typed variable.

One thing I should check is whether either subclass hides GetKernelObject with a `new` member. In that case the upcast would pick the base version and dropping it would change behaviour. If there is no such member, nothing else needs to change. The yielded positions, the State values and the return codes stay as they are. A test should confirm that enumerating a board with pads and holes still gives the same sequence of positions.